When a player aims with one finger while another finger is already on the screen, the aim breaks. If the other finger lifts, the aim can jump to the wrong touch or throw an error. Aiming should keep following the finger that started the aim until that finger lifts, however many other fingers come and go.

Right now KidWaitIgnite finds the aiming touch in FindAimFinger and stores its position in the touch list as fingerID. KidAimAction then reads that value with Input.GetTouch, but only after checking that Input.touchCount > 0. Positions in the touch list are not stable. When an earlier finger lifts, the aiming finger moves down to a lower position. The stored value then points at a different touch, or past the end of the list, and GetTouch throws. FindAimFinger has a second problem: it passes the list position to IsPointerOverGameObject, which expects a pointer id. For touches, that pointer id is the fingerId.

So I store Input.GetTouch(aimFinger).fingerId instead, and I pass the fingerId to IsPointerOverGameObject as well. KidAimAction then has to look up that fingerId among the current touches each frame, and it should read nothing when the finger is gone. Keeping the list position and clamping it would still follow the wrong finger. The test should start aiming with a second finger while the first stays down, then send Moved and Ended on that second finger alone. It should check that the direction, the magnitude and the throw come out right.